The journal combo box only accepts a journal's ID when text is typed into it. Users think of journals by their names, so typing a name clears the box. Typed text should be matched against the journal name, and the matched name should stay in the box.

Today, when the journal list is not empty and the box is empty, cmbJournal opens its list so the user can pick. When there is text, cmbJournalHandler looks it up in journals by comparing it to journalID. On a match it writes the journalID back into the box. On a miss it clears the text. So a user who types a journal's name loses what they typed. The cause is that the lookup and the write-back both use the code and not the name.

I'll change both the Find predicate and the write-back to journalName, and update the comments to match. The comparison stays an exact string equality, so it is still case-sensitive, and the miss path still clears the box. I should check elsewhere whether anything reads cmbJournal.Text expecting an ID. If so, it would now get a name and would need to look up the ID through journals. Probably worth checking whether journal names are unique too, since Find returns the first match. A test should pin down three things: an exact name is kept, a name with different case is cleared, and a bare ID is now cleared.